This file does not compile in the current build. It has using directives for namespaces that no part of the build defines: the Workbench view models, the Converter namespace and Converter.CoordinateSystems. The file should build without those references so the rest of the project can compile.

At the top of this file there are using directives for Alrinor.Sprout.Windows.Components.Workbench.ViewModels, Alrinor.Sprout.Windows.Converter and Alrinor.Sprout.Windows.Converter.CoordinateSystems. None of the parts in the build define these namespaces, so the compiler reports that the namespace cannot be found. I'm commenting the three directives out and tagging each one "(namespace in no part)". I'm not deleting them because that tag tells the next person why the reference is gone, and the line is easy to put back if those namespaces join the build. The other directives stay as they are. I'm using the same tag wording in the other files that get this cleanup.

What I still have to check is whether anything in this file's body uses a type from those namespaces. If it does, this change won't be enough, and those references will need fully qualified names or a different home. Sibling files ran into this with Resources and had to be qualified as Properties.Resources. The test is a clean compile of the project, with no missing-namespace or missing-type errors coming from this file.